In the dialog view model where front and back image shift lengths are applied, the eight-field info string passed to ImageShiftInfoSetting is built in a local variable named bridgeText. The name says nothing about what the string holds, so anyone reading the code has to work out its purpose. It should be named for its contents. The string's format, the values it produces and the dialog's behaviour must not change.

Right now the method rounds each shift value from thousandths of an inch to tenths of a millimetre, multiplying by 254 and dividing by 1000. It builds a comma-separated string in a fixed order: front horizontal, front vertical, two zeros, back horizontal, back vertical, two zeros. That string goes to ImageShiftInfoSetting through SetCurrentValue, and then CopySettingsFromCollection pushes the dialog's changes into the current print settings. The local holding the string is called bridgeText. The name is unclear, and it hides the fact that this is the image shift info value.

I'm going to rename the local to imageShiftInfo so it matches the setting it feeds. That is a pure rename. The arithmetic, the field order, the separators, the trailing "0,0" and the place where the value is set all stay exactly the same. The other local names, num through num4, are also vague. For now I'm leaving them alone to keep the edit narrow, since the comments already explain each value. The variable is local, so nothing outside the method refers to it. The same kind of renaming is being done in several other files at the same time, including fontstuff, thastwidth and cheatResult.

Behaviour does not change, so no new test is strictly needed. If there is coverage, it should pin down the output for known inputs. For example, a front horizontal of 1000 should become 254 and 123 should become 31, giving a string with eight fields and zeros in the third, fourth, seventh and eighth positions.